When a job's text sets its map location to anything other than "randomFacility", the value goes into the map name and the location is never set. Later map-name text that refers to the location then builds the wrong name. The literal value should become the job's map location.

In Set_MapLocation, the default branch covers every value other than "randomFacility". Today it writes the details string straight into mission.MIS_MapName and leaves MIS_MapLocation unchanged. A command like COM_set_mapLocation<depot> therefore makes "depot" the name and never touches the location. A later COM_set_mapName that refers to mLocation would then work from a stale location and overwrite the name anyway. The fix is for the default branch to do what the randomFacility branch does with its picked facility: assign details to the local mapLocation and then to mission.MIS_MapLocation. Keeping the local variable in step probably matters for any later code in the method that reads it. I leave the map name alone here, since naming is the job of the separate set_mapName command.

The test opens the board and takes the first job. It applies text that sets the location to "depot" and then sets the name from aFactionShort and mLocation. It asserts that MIS_MapLocation is "depot" and that MIS_MapName is the assigner's GetDisplayNameShort() followed by " Depot". That second assertion also pins down that the location is capitalised when it is used in the name.